In a running game, the settings button should work as a toggle: the first tap opens the settings panel and the second tap closes it. After that, Escape should still bring up the "Leave the game?" prompt. Today the panel does not reliably remember whether it is open, so toggling it misbehaves.

AnimationSettings is a static class holding three flags: pocniAnimacijuNaDole, pocniAnimacijuNaGore and pocniAnimacijuNaDoleObrnuto. Its Reset clears all three. In the game, pocniAnimacijuNaGore is what SettingsAnim reads to know whether the panel is open. Whenever Reset runs, that knowledge is wiped, and the next tap probably picks the wrong direction. I could add a separate "is open" field, but the existing flag already carries that meaning. The smaller fix is to have Reset clear only the two downward flags and keep pocniAnimacijuNaGore. I'll also update the summary so it describes the settings panel rather than the gallery's panel, and say what Reset keeps. I still need to check every caller of Reset, especially gallery code or scene loads, to see whether any relied on clearing that flag, since a stale true could carry into a fresh scene.

The test plays one move with Partija(1, "drag pp_r000 0 1"). It then taps settingsButton, shows SettingsContainer, taps again and shows it again. The container's y should be -49.31 after the first tap and 0 after the second. Pressing Escape should then show ExitText ending in "Leave the game?".